In the MSBuildCliService constructor, the dictionary of MSBuild global properties is held in a local called `builder`. That name suggests a StringBuilder and hides what the collection is for. It should be named for what it holds, with identical behaviour, so the constructor reads clearly next to the `_globalProperties` string it produces.

Right now the constructor fills a Dictionary<string, string> with entries such as CrmOrganizationURL and CrmOrganization. It takes them from the organization and connection, and a null gives an empty string. It then joins the entries as Key=Value pairs separated by semicolons into `_globalProperties`. The local is called `builder`, which misleads anyone reading the code. It is really the set of global properties that the string is built from. I'm renaming it to `globalProperties`. The field keeps its underscore prefix, so the two stay distinct, and the existing comment about the joined format still describes the code accurately.

This is a pure rename inside one method. The keys, the null fallbacks and the join format do not change. Callers see nothing different, and no other code in this file needs updating. It sits alongside a similar naming cleanup of the misspelled `isRequred` parameter in the WithRequired extensions. Any test of the joined output, including the empty values when the organization is missing, should still pass without edits.